The dashboard view models have drifted from the tile view model API. The tile's display text is now exposed as `TileCaption` rather than `Title`, so the search filters no longer build against it. Unhandled collection-change actions also log at normal message level, so they pass unnoticed. Search should keep matching on caption, subtitle and description, and unexpected actions should show up as warnings.

In this file the search predicate matches the lowercased search text against the view model's `Title`, `Subtitle` and `Description`. The tile view model has renamed its caption property to `TileCaption`, so `Title` has to become `TileCaption` here. The sibling filter that checks `TileName`, caption and `Description` needs the same rename. The `IsRefreshable` filter in that file also moves from `!Connector.IsConnected` to `Connector.IsOffline`. I'm only renaming, not adding a fallback or reworking the matching. The filter still calls `ToLower()` on each property, so a null caption, subtitle or description still throws. It also still depends on `search` already being lower case.

In the collection-changed handler, the default branch catches any action the switch does not cover. Logging that through `ViewModelType.LogMessage` hides what is probably an unexpected state. Switching it to `LogWarning` makes it stand out. A test should check that searching for text that appears only in a tile's caption still returns that tile. It should also check that subtitle and description matches still work.